The holding-register accessors in HoldingRegister_t (baud rate, parity, stop bits, switch mode, the digital input and output, relay, analog and thermistor configs, retry count, BACnet device object instance and drive type) still refer to the old upper-case HoldingRegister names, such as BAUDRATE, STOPBIT and DRIVE_TYPE. The register definitions now use different names, so this file no longer compiles against them. I want every accessor to point at the current register names and keep exactly the same behaviour, reading and writing the same addresses, so the drive's configuration can be built and tested again.

Every property in HoldingRegister_t is a thin wrapper over the indexer keyed by a HoldingRegister identifier. Baudrate treats the register as an index into BaudRateList and returns -1 when the index is out of range. StopBit stores the literal count, 1 or 2. Parity maps the codes 0, 1 and 2 by hand. The config properties go through StaticExtentionClass.ParseEnum with a default: AutoFreq for the switch mode and Disabled for the others. NumberOfRetries casts to and from short. BACnetDeviceObjectInstance combines two words, and DriveType passes the raw register to GetDriveType. None of this logic is at fault. The only problem is that the identifiers it uses (BAUDRATE, STOPBIT, PARITY, SWITCH_MODE, DIGITALINPUTCONF1 to 4, and so on) no longer match the register definitions.

The same renaming is going on across the project. OJ_SUB_cmd and InputRegister members are getting new names, and the LANNERIO.DRHX.Data import is being dropped. This file has to follow that set of names. I could add aliases so both the old and new names work. I won't, because that leaves two names per address that can drift apart. I'd rather have callers, including the tests, that use HoldingRegister.BaudRate and friends see one name per register.

The risky part is matching old names to new ones, because several don't line up in an obvious way. DIGITALOUTPUTCONF1 becomes DigitalOutConfig, with no number. ANALOGOUTCONF1 becomes AnalogOutConfig_1_IOM, ANALOGINCONF2 becomes AnalogInConfig_2_IOM, and THERMISTORINPUTCONF1 becomes ThermistorConfig_IOM. DRIVE_TYPE becomes DRHX_Type. The BACnet pair changes from A/B to LOW/HIGH, and the direction matters here. The getter shifts B left by 16 and adds A, so B is the high word and A the low word. That means A maps to BACnetDeviceObjectInstanceLOW and B to BACnetDeviceObjectInstanceHIGH, in both the getter and the setter. If I swap them, a set followed by a get still round-trips, but the value sent to the device is wrong. That is why a round-trip check alone is not enough. I still need to confirm in the register definitions that each new name has the same address the old one had.

Because only names change, the existing quirks stay as they are. An out-of-range baud index still yields -1. A register value above 32767 still reads back as a negative retry count. A B word of 0x8000 or more still makes the instance negative. The switch-mode and config setters still write the cast value unchecked. Unknown parity or stop-bit values still fall into the existing else branches. I'm not touching any of that here; this is a rename only.

Other users of the old HoldingRegister names elsewhere in the project probably need the same treatment, and I still need to check for them. The neighbouring class changes, such as the OJ_SUB_cmd renames and StaticExtentionClass moving to the LANNERIO namespace, belong to the same effort. Each one has to agree with its definition for the solution to build.

The tests should pin the raw addresses, not only the names, so that a mapping mistake shows up:
- Writing index 2 to register 14 reads back as 38400, and index 5 reads back as -1.
- Registers 15 and 16 hold the parity and stop-bit codes, and a set writes those same codes back.
- Register 12 holding 100 gives AC_MotorOpenLoop, and 0, 1 and 101 give PM.
- Setting the BACnet instance to 65538 puts 2 in register 43 and 1 in register 44, and 0x3FFFFF splits into 0xFFFF and 0x3F.